The data-access and utility code is full of casts such as (object), (DateTime?) and (long?) inside conditional expressions, which the compiler no longer needs. They add noise and trigger redundant-cast warnings. The code should read cleanly while every returned or bound value stays exactly the same.

Today each conditional that mixes a value with null or DBNull.Value casts one branch so the expression has a type. ConvertToNullableDate casts null to DateTime?. DotnetDateToSqlDate casts DBNull.Value to object. Repository helpers and parameter builders do the same with long?, DateTime? and object. With target-typed conditional expressions the declared return type or the DbParameter.Value property supplies that type, so the casts add nothing. I drop them rather than add explicit overloads or helper methods, because that keeps every call site unchanged.

I still check each case. Target typing applies only when the branches have no natural common type. Here null or DBNull is paired with a value type or string, so the result goes to DateTime?, long? or object as before, and ints and dates box the same way. Tests should pin this down: DotnetDateToSqlDate returns DBNull for null and for DateTime.MinValue and the date otherwise, and an unparseable date gives null. Flag should give 1, 0 or DBNull.